Closing the label panel and refreshing all label info are each meant to run once after a short delay, but both are scheduled as repeating calls with a zero repeat rate. This is not a valid one-shot delay in Unity and can error or misbehave. Each should run exactly once.

Two places in Feature_LabelSeting schedule delayed work with InvokeRepeating and a repeat rate of 0. One schedules "DelayClose" at 0.5f once every Singleton<ManageData>.instance flag in the condition is true and All_TitleObjs[0] is inactive. The other is UpdateAllLabelToggle, which schedules "LoadAllLabelInfo" at 0.2f. The intent in both is clearly a single delayed call. A zero repeat rate depends on engine behaviour: depending on the Unity version it probably either throws or is treated oddly, rather than being a clean one-shot. Plain Invoke with the same delay states the intent directly, and I keep the delays and method names as they are.

An edge case remains. If the first block sits in a per-frame method, each frame the condition holds would queue another Invoke. I should check whether DelayClose breaks that condition. A test should confirm that DelayClose and LoadAllLabelInfo each run once after their delays and raise no errors.